When the remaining stock of a box lets a player buy more than one, buying several at once with coins does not mark the box sold out. The sold-out check after a successful purchase always counts just one box, however many were bought. For example, with 10 created, 7 sold and 1 used, a purchase of the last two leaves the tile still offering the box. The player can then try to buy stock that no longer exists. After a purchase that takes the final boxes, the tile should show sold out and refuse further purchases, whatever quantity was bought.

In StoreBoxItem, CheckForSoldCondition runs after a successful buy. It decides whether the box is gone by adding `_boxData.sold_cnt`, `_boxData.used_cnt` and a fixed 1, then comparing the total against `_boxData.cnt` with `>=`. The comment above it explains the extra term: the local counts are not refreshed after a purchase, so something has to stand in for the boxes just bought. The fixed 1 is only right when a single box was bought. The quantity stepper allows more than one, so buying the last two leaves the sum one short and `soldOutPanel` stays hidden, with `canPurchase` still true.

The fix is to add the purchased `quantity` instead of 1. The cell already tracks `quantity` for the buy, so this adds no new state. I'll update the comment's example to 10 created, 7 sold, 1 used and 2 bought. The other option would be to re-fetch or locally bump `sold_cnt` after the buy, but that changes more code and touches data other code may read. I'm not doing it here. I need to confirm that `quantity` still holds the purchased amount when CheckForSoldCondition runs and isn't reset first. Since the comparison stays `>=`, buying exactly the remaining stock trips it, and a smaller buy does not.

The test needs a box whose remaining stock is exactly two. I'll take the sample catalog and lower `cnt` from 300 to 48. That this leaves two depends on the sample's sold and used counts, which I'll check. The test presses plus twice and asserts that the quantity shows 2 and that the max popup says 2 BOXES. It then buys and confirms the alert. It checks that the coin purchase request carries type box and quantity 2, that the coin total drops to 150, and that the box opens into 10 packs, which raise the inventory badge by 10. Finally it asserts the sold-out panel is active, that another buy attempt raises no alert, and that no exceptions occurred.